In the file list grid, some key presses never reach our own keyboard handling because the DataGrid consumes them first. The list's keyboard shortcuts should work consistently whenever the grid has focus, regardless of which keys the grid itself handles internally.

Right now reportGrid registers OnEntriesKeyDown for KeyDownEvent through AddHandler without specifying a routing strategy, so it probably only listens on the bubbling route. The DataGrid does its own key processing for navigation and editing, and when it marks an event as handled, our bubbling handler never sees it. That explains why certain keys in the file list do nothing even though OnEntriesKeyDown is written to handle them.

I'll register the handler with RoutingStrategies.Tunnel so it runs before the grid's internal handling. The other option is passing handledEventsToo on a bubbling registration, but then the grid has already acted on the key and we'd be reacting afterward. With tunnelling we decide first, and the grid still gets every key we don't mark handled, so default navigation should still work. The catch is that OnEntriesKeyDown now runs ahead of the grid for every key. It needs checking that it only sets Handled on keys it actually processes, and that tunnelling events from child cells or editors reach it in a shape it handles correctly. A test should press a key the grid normally swallows and confirm our action runs, and also confirm that arrow-key navigation still moves the selection.